Visibility checks that run off the main thread use a snapshot of the visibility trees, but a node's own show/hide override is still read from the live trees. If the user toggles visibility while a background query is running, the result can mix old snapshot state for parents with new live state for the node. It can also touch live data from a worker thread. A query given a snapshot should take everything, including the node's own override, from that snapshot, so results stay consistent and worker threads never read the live trees.

GetHierarchyFlags takes the four trees (scene, level, category, object) as parameters so the thread-safe path can pass in a snapshot. Its first step, though, is GetIndividualFlags(id), the overload that works only from the NodeId. The comment there admits it reads the live trees. So the node's own flags come from live state while the parent walk uses whatever trees were passed. That is inconsistent and not thread-safe.

I'll add a GetIndividualFlags overload that takes the NodeId plus the same four trees. It mirrors the id-only version's dispatch, but each branch reads from the passed tree. Scene, level, category and object nodes go to the existing per-tree lookups, which probably already exist since the id-only version is built on them; I still need to confirm their signatures. A Root node picks the tree that matches its TreeType: category, level or scene, with object as the fallback. If that root reports Default, the result is Visible. scene.NodeId.InvalidRoot returns Default. I want this to match the id-only overload's behaviour exactly, so I should check that its root handling also maps Default to Visible. Otherwise the two paths would disagree. Then GetHierarchyFlags calls the new overload with its own parameters, and I'll update the comment.

I'd rather add a parallel overload than reroute the id-only one through the live trees. That keeps main-thread callers unchanged. A test should take a snapshot, then change a node's override in the live trees, and check that the snapshot-based query still returns the old value. It should also cover a Root node of each TreeType and InvalidRoot.